When a YouTube download fails partway, the background worker gives up but leaves the HTTP response and the partly written output file open. That leaks connections and keeps the file locked. A failed download should release both before it reports the failure.

Right now `webResponse` and `outFile` are declared as locals inside the try block. The catch block in this download worker therefore has no way to reach them. When an exception is thrown after the request gets a response, or after the `FileStream` is opened with `FileMode.Create`, the catch only sets `e.Result = returnRowID` and `e.Cancel = true`. The response and the stream stay open until the garbage collector gets to them. Meanwhile the connection is held and the file under `folderPath` stays locked, which probably blocks a retry or a later delete of that file.

I'll move both declarations above the try and initialise them to null. In the catch I'll close each one only if it isn't null, because the failure can come before either exists. I'm keeping this inside the existing catch rather than adding a finally. The success path presumably closes them already, and I'd rather not risk a double close or change how that path behaves without checking it. A test should force a failure after the file is opened and then check that the file can be deleted right away.